The spawn routine in PeopleManager uses cryptic names: the side parameter is called `b`, and the random pick goes through a throwaway `a` before landing in `id`. Please make it readable without changing behavior, so later edits to spawning are less error-prone.

Right now shownPeople takes `peopleID` and an unnamed-looking `b`. When currentPeople is null, it draws `a` from Random.Range(0,3), copies it into the field `id`, instantiates People[a] at the origin, and parents it to charShownPointLeft when `b == 2`, otherwise to charShownPoint. `a` and `id` always hold the same value, so the local is just noise. `b` is really a side selector. I'll rename it `side`, assign the random draw straight to `id`, and index People with `id`. That makes it obvious that the spawned prefab and the stored id are the same thing.

This is a pure rename and simplification. The range, the comparison with 2 and the parenting all stay the same. The ignored peopleID parameter and the three-entry requirement on People stay too, as the summary comment already says. Callers pass the argument by position, so they probably need no edits, though I'll grep to be sure. A quick check should confirm that the side value 2 still places the character under the left point and that `id` matches the prefab spawned.